Several problems in the invoice file helpers need fixing. Removing diacritics turns "é" into "e?" instead of "e", so generated file names get question marks. Invoice XML files stay locked after their invoice numbers are read. In a Liinos package, a message with no PID reference picks up the previous message's initial PDF again. A referenced PDF that is missing is only found once zipping is under way. A failed package leaves its ZIP file open and locked for the next run. Each package should contain exactly what its messages reference, fail cleanly, and leave no files locked.

Start with RemoveDiacriticals. It normalizes to FormKD, which splits an accented letter into a base letter and a combining mark. It then converts straight to ASCII, and that conversion replaces every non-ASCII character with "?". The existing comment already says "é" becomes "e?". The result is meant to be usable as a filename, and a stray "?" in every accented name defeats that. The simplest fix is to strip nonspacing marks (the Unicode category Mn) from the normalized string before the ASCII step. Then "é" becomes "e", and only characters with no base-letter decomposition still become "?". I'll keep the comment in line with the new behaviour.

Both invoice-number readers build an XPathDocument from a new XmlTextReader that is never closed. The reader holds the invoice file open after parsing, which can get in the way of a later move or archive of that file. XPathDocument loads everything in its constructor, so I can wrap the reader in a using block, build the document inside it, and run the XPath selection afterwards. The null XmlResolver setting stays exactly as it is.

In ZipLiinos, initialPdfName is declared outside the loop over messages. A message whose PID lookup fails keeps the earlier message's value, and that name is added a second time. The comment admits this. Clearing initialPdfName at the start of each iteration, before the try block that reads the PID, is enough. A message without a PID then adds only its DID files. I prefer this to moving the declaration into the loop, because other code in the method may still use the variable after the loop, and I'd rather not restructure that.

Next comes missing files. Right now nothing checks that every name in pdfFileNames exists in pdfDir before the ZIP is created, so a missing file fails partway through, after earlier steps have already run. I'll go through pdfFileNames right after the loop and throw a FileNotFoundException for the first name that is not there. The existing catch logs it and returns null, and the XML stays where it was. The existing check that a name resolves inside the base directory stays in place. This new check only covers existence.

Both ZipLiinos and ZipGeneric create a ZipOutputStream on a file in the temp directory, and on an exception they return null without closing it. ZipLiinos always uses the fixed name liinos.zip, so an open handle from one failure can block the next package. I'll declare the stream before the try block, initialised to null. The catch in each method then passes it to a small static helper that closes it when it is not null and ignores any error from closing. A half-written stream may itself throw on close, and that must not hide the original failure, which has already been logged. I'm not adding a finally block, because the success path presumably closes the stream itself before sending, and a second close there would be pointless.

For tests, a Liinos file with two messages is the key case. The second message has only a DID reference, to a new c.pdf. The sent and archived files should be a.pdf, b.pdf, c.pdf and the XML, with a.pdf appearing once. A variant where a referenced PDF is missing should fail, log the ZIP failure, and leave the XML unmoved. A name with an accented letter should come out of RemoveDiacriticals with the plain base letter and no "?". It would also help to confirm that a second Liinos package can be made after a failed one.